The block-embedding check in the model no longer compiles: it calls GetAllChildrenOfType directly on an IWebBlock, and that interface does not offer the method. Restore the build so that embedded blocks are still each checked once against the not-allowed set.

The loop walks the block's IWebBlockInstanceWidget children and projects each one to SourceWebBlock. It drops nulls and applies Distinct, so a block embedded several times in one parent is reported only once. The call is made on the IWebBlock interface. Probably the interface no longer carries tree-traversal helpers like GetAllChildrenOfType, and that is why the build breaks here. The same loop body already goes through embeddedBlock.AsAbstractObject.Key, so the abstract object is the place where these members live.

The fix is to route the traversal through webBlock.AsAbstractObject and leave the rest of the pipeline as it is. I'm not adding an extension method on the interface, because other call sites use the same AsAbstractObject pattern. The null filter and Distinct stay unchanged. A test should embed the same forbidden block twice and also include an instance with no source block. It should check that exactly one report comes out and that nothing crashes.